The TK module builds file paths by joining GetTkExePath() or ProjectInfo.GetEipExePath() to a hard-coded backslash and a file name. In this form that covers the blank AddTU_2.bmp slot picture shown after a TU module is deleted, and the user manual opened from Help. On a host where backslash is not a directory separator, these paths point at nothing, so loading the blank slot image or opening the manual fails. Every one of these paths should resolve to the real file on any platform the tool runs on, and still work on Windows.

In this form, each branch of the TU delete logic clears the vacated eighth slot in the same way. It runs cTUstruct[7] = new TUstruct(), loads the placeholder image into cxImage_TU8 with Image.FromFile, and hides cxLabel_TU8. The image path comes from GetTkExePath() + @"\AddTU_2.bmp". The TU_Check_Image == 8 branch does the same without shifting any entries. The help handler calls Process.Start with ProjectInfo.GetEipExePath() + @"\Help\UserManual\" + manualname and an empty argument string, and it sits inside a try with a bare catch.

The problem is the backslash literal. Windows reads it as a separator. A runtime that uses only forward slash reads it as part of the file name, so the result is a single odd name inside the parent directory. Image.FromFile then throws, probably after cTUstruct[7] has already been reset, which leaves the slot struct cleared while the picture is stale. Process.Start fails inside the catch, so the manual simply does not open.

My fix is to write every one of these literals with forward slashes. Windows accepts "/" as a separator, so the same string works on both platforms and the Windows behaviour does not change. I considered Path.Combine or Path.DirectorySeparatorChar. Both are cleaner, but this file has eight identical sites built by string concatenation, and the help call also joins two more segments plus a variable name. Keeping the concatenation form makes this a one-character edit at each image site and matches the neighbouring files, which get the same treatment. The duplicated reset block could become a helper, but that is a separate refactor I am leaving alone.

There are edge cases to consider. If GetTkExePath() returns a value that already ends in a separator, the result has a doubled slash. Both platforms tolerate that, so nothing changes there. The help path mixes separators only if GetEipExePath returns backslashes. On Windows that is harmless, and on other hosts the helper probably builds the path natively anyway, though that still needs a look. File-name case is another issue: "ADDTU_new.bmp" and "AddTU_2.bmp" must match the files on disk exactly on a case-sensitive filesystem, and that is worth checking. Process.Start with a document path relies on a shell association. On non-Windows hosts it may need UseShellExecute handling, which I am not addressing here.

The same pattern shows up in sibling files: TK.ini copying, the Language ES2MESG ini files, the DVP02TUL/TUN/TUR value-range ini files, the drag-drop ADDTU_new.bmp, and the other user-manual launcher. All of them move to forward slashes together, so no lookup is left half-converted. Some of those files also fully qualify File as System.IO.File, probably to avoid ambiguity with another File type in scope, and drop unused usings. ProjectInfo.GarsaTiaProjectPath + "\\TK.ini" still uses a backslash. A repo-wide search for @"\ and "\\ inside path concatenations should catch any that remain.

A test should delete TU modules in each slot from 1 to 8, including the slot-8 direct reset, with the application rooted in a directory on a forward-slash filesystem. It should check that cxImage_TU8 receives an image and does not throw, and that cxLabel_TU8 is hidden. A second check should build the user-manual path for a known manualname and assert that File.Exists is true for it. On Windows, the same tests should pass unchanged.